Localized text is filled in through a string extension method named `bis`. It is called on the result of `TextDataManager.Change(...)` throughout the UI code: gacha dialogs, box texts, helper lists, trophy and union cup screens. The name says nothing about what the method does, so readers have to look it up each time. Please give this formatting helper a short, clear name and use it at every call site. Rendered text must not change: placeholders, argument order and output stay exactly as they are now.

In this Scout file, the placeholder-filling helper is called in four places. Two are the confirmation dialogs for `MSG_GACHA_D_CHECK12` and `MSG_GACHA_D_CHECK11`, which take no arguments. One is the box title `MSG_GACHA_T_BOX_03`, which takes one argument. The last is the box value `MSG_GACHA_T_BOX_18`, which takes two and whose comment shows the `{0}/{1}` shape. Other screens use the same helper with ints as well as strings, for example the helper list counts, the coaching page numbers and the trophy texts. So it probably takes a params object array and fills indexed placeholders. I still need to check its definition before renaming it.

I'll rename the method to `Fmt` and update every caller; the body stays as it is. I could replace the calls with `string.Format` directly, but I don't know that the helper behaves exactly like it. It might handle null arguments, missing placeholders or stray braces differently. Inlining could therefore change what players see, while a rename cannot. I also don't want to keep `bis` as an alias, because then the code would have two names for one thing.

Several cases need care. The zero-argument calls must still compile and return the text unchanged. Nested uses must keep their order of evaluation, such as the trophy dialog text built from two already formatted strings. The rename has to reach files I'm not editing by hand, so the build is the real check that nothing still calls `bis`. A test should pin down that the output is the same with zero, one and two arguments, with int and string arguments mixed.